The start page has nowhere to show recent news. It should list the latest enabled news items, each with its date, title and annotation, newest first. Item text must be shown escaped, not as raw markup. If nothing can be shown, a plain "no news" message should appear, so the page never breaks or stays blank.

The class already offers helpers such as GetWebPageLink and a delete routine built on Query. What it lacks is a way to return a ready HTML fragment of recent news for the start page. I'll build a Query on TypeObject with Top set to 5, a condition that aEnable equals true, and ordering on aDateTime with the flag that I take to mean descending. I'll then iterate q.Run() and append one paragraph per item. The paragraph holds the date formatted dd.MM.yyyy, then Name and Comment, both passed through HttpUtility.HtmlEncode so stored text can't inject markup. I'm using a single Query and not loading everything and trimming afterwards, so the database does the limiting.

Edge cases: no enabled rows, or a query failure. I'll log the exception through Torbetra.Log.LogException and fall back to "Новостей нет" whenever the builder is empty. A test should seed disabled items and more than five enabled ones. It should then check ordering, the limit, that markup in titles comes out encoded, and the fallback text.